The class-level attribute lookup in the generated message classes uses `XmlManagedMsg.AttributeEnum.xmlType` as the case label that returns the `XmlRootAttribute`. That label no longer matches the enum member name now in use. The classes need to compile again, and the root-attribute lookup must keep returning the same root element name.

The attribute switch maps each `XmlManagedMsg.AttributeEnum` value to an attribute instance. `protoContract` gives a `ProtoContract`, `protoClass` gives a `ProtoClass` with the class id, and `serializable` gives a `SerializableAttribute`. The root case is labelled `xmlType` but builds a `System.Xml.Serialization.XmlRootAttribute("CVModels_ThreatInfo")` with an empty namespace and `IsNullable = false`. The label is misleading, because what it builds is a root attribute. The sibling CVModels classes (`ResourceCleanupStatus`, `ResourceRestoreStatus`) are being moved to the case label `XmlRootAttribute`, so this file has to match.

I only rename the case label. The returned object, its root name, `Namespace` and `IsNullable` stay exactly as they are, and so do the `default: return null` branch and the other cases. Keeping the old name as an alias is not worth it, since every generated class switches on the same enum. Other generated classes that still use `xmlType` probably need the same treatment. A test should check that asking this class for the root attribute still returns an `XmlRootAttribute` with element name "CVModels_ThreatInfo" and an empty namespace.